If the connector is stopped right after a target app switches its tracing off, tracing or the data transfer can keep running, and connectivity pings to the backend can continue. Stopping should leave nothing running. The existing disable test should check only what disabling an app actually guarantees.

Today Stop runs StopDataTransferControllingCommand first, then the "Dispose" tracing command, and stops the external message server last. A pipe message that is still being processed, or the disposal of tracing sessions, can start the transfer again after it has been stopped. So I am reordering Stop so the message server stops first and the transfer stops last. I am also making the message processor's Stop wait for the message in progress, and keeping the pipe handler from listening again once it has been stopped. New tests cover both the stop path and the processor.

In this test, after tcTelemetryDisabled it also waits for the controller's TracingIsActive to turn false. Disabling one target app reliably ends its tracing session. TracingIsActive probably follows the controller as a whole and not a single app, which would make that part of the wait a guess. I am narrowing the wait to !session.IsSessionRunning. TracingIsActive is now asserted false in the new test, after connector.Stop.